ChooseType in GearTemplate, along with similar spots elsewhere, stores each result in a throwaway local only to return or assign it on the next line. This makes the code noisier to read. It should be tidied without changing what any case returns.

Today ChooseType returns type unchanged below 16. Otherwise it declares an int seek, and in cases 16, 17, 18, 23, 24 and 25 it assigns a UnityEngine.Random.Range result to seek and returns it straight away. The variable adds nothing. The same habit shows up in StageEnemy, where ToFixedCharacter and ToCharacter build a Character c only to return it, and in Attack, where the d8, d31, d33 and d38 Dot locals exist only to be assigned to att.Dot. I return or assign each expression directly and drop the declarations. I keep every Range bound exactly as it is. Case 23 uses (1,5) while case 16 uses (1,6), but whether that is intended is a separate question, and this tidy-up should not change it.

Nothing else depends on the locals, so no callers need to change. Case 26 still recurses through ChooseType. A test should check that each case of ChooseType still falls within its current bounds, with the upper bound exclusive for integer Random.Range. It should also check that the Dot values in Attack are unchanged.